Replaying a league fight record whose report does not exist on the server does not handle the failure. The oldest entry in the league record list (yesterday's fight against Rival3) has no report. Tapping its replay button should fail cleanly: the download should be retried once, then the player should see the tip "The fight report could not be loaded." No fight should start, and the record panel should stay usable.

The league record panel (MartialArtsRecordPanel) lists past fights, and each row has a btnRePlay button that fetches the fight report before entering the fight. When the report is missing on the server, the failure path probably does not tell the player anything. It may even go on and open the fight HUD with nothing to play. The wanted behaviour is a second attempt, then the tip "The fight report could not be loaded." and no FightHUDMainPanel. I would rather show a clear message than hide the row or silently do nothing. The list comes from the server and cannot know ahead of time which reports were purged. The retry and message logic belongs in the replay download handler, and that code still needs a look. The test server data also needs a record against Rival3 whose report is absent.

The test should open the league and open the records panel. It then picks the last active Item(Clone) under the ScrollView as the oldest row and checks that the row names Rival3. It taps that row's replay button and polls TipPanel.s_strTipPanelTip for a bounded number of frames. Finally it asserts the exact message, asserts that no fight HUD exists, and closes the panel cleanly.